In Fahrenheit/GPM mode, the flow threshold boxes stop at 2.7 GPM, but 20 LPM is about 5.28 GPM. Users can't set a GPM alarm anywhere near the real 20 LPM limit that Celsius/LPM mode allows. The GPM ceiling should match 20 LPM. Switching back to LPM must also keep working when a box sits at the new GPM maximum.

Separately, the connection-error and disconnect prompts, and the hidden TopMost owner behind the "reset Min and Max" question, are never released after they close. Each use leaks window resources. They should be released once answered.

MsAlRyMxMn sets the allowed range of every threshold box for the current unit. In the Fahrenheit branch it gives NrUpDnA6 and NrUpDnR6 a Maximum of 2.7M. Its summary explains this as 20 LPM ≈ 2.7 GPM, "rounded up from 2.64", which is the wrong conversion: 20 divided by 3.7853 is about 5.28. That comment gives the same wrong figure as the limit. I'm changing both maxima to 5.3M and correcting the summary to say 5.28 rounded up to 5.3. The minima of 0.1M and the temperature limits stay as they are.

Rounding up has a side effect on the way back to LPM. The unit-change code computes g[0] and g[1] as Math.Round(v * 3.7853f, 1) and then sets nC[7] and nC[8]. A box sitting at 5.3 GPM becomes 20.1 LPM, which is above the 20 LPM maximum that MsAlRyMxMn sets for the LPM branch. The NumericUpDown would reject that value.

I could round the GPM ceiling down to 5.2 to avoid this. That would leave a gap below 20 LPM that users can't reach, though. Instead I'll keep 5.3 and clamp g[0] and g[1] to 20 right after the existing "0 becomes 0.1" fix-ups, with a short comment on why. The lower edge is already handled by those fix-ups, so together they keep the value within 0.1 to 20. The other settings windows need the same treatment: the new GPM ceiling, and the same hold at 20 LPM when converting back.

On disposal, the error path and the disconnect path each create mFrom, call ShowDialog, and then drop it. A form shown modally is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. The disconnect path reads ClsSys.MgBxBtnYes only after the dialog closes, and that is a static value rather than a field on the form. Disposing first therefore doesn't affect the decision, though it is worth checking that nothing else reads from mFrom afterwards.

The reset question currently calls MessageBox.Show directly on a fresh TopMost form and never disposes that form. I'll store the DialogResult, dispose mF, and then branch on the stored answer. The reset loop over channels 0–6 is unchanged.

A test should check four things. In GPM mode the flow boxes accept 5.3 and reject anything above it. Switching units with a flow box at 5.3 GPM gives 20 LPM and raises no exception. Both dialogs and the reset prompt are disposed after they are answered, and answering yes to disconnect still disconnects.